The cross-server war's building view has a guild tab that should show what the player's own guild has built. A guild with nothing built should see the "CrossServeraWarBuildingViewdes2" message on that tab. Nothing checks this today. The tab needs a working guild-scoped query and an end-to-end test that covers it, alongside the existing season-page checks.

The existing test, TheSeasonPagesRankTheGroup, puts a group into the war, opens the season pages and the group-rank window, and checks the award ranks "第1名" and "第2-3名". It stops there. It never closes the award window or the season view, so the building view is never reached. The guild tab of CrossServeraWarBuildingView probably needs its own request for the guild's buildings, and its empty state is unverified. A likely fault is that the tab queries the wrong scope, or never fills in NoBuild/NoBuilddes.

I will extend the same test and rename it to TheSeasonAndBuildingPagesShowTheGroup, rather than start a new one, because the war setup through InTheWar is already done. After the award check I close CrossBattleSeasonAwardWindow and the season view. Then I press RightView/BuildButton, switch to PageTag index 1, which I take to be the guild tab, and wait until NoBuilddes reads Lang.get("CrossServeraWarBuildingViewdes2"). The check uses Screen.Wait rather than an immediate assert, because the text probably arrives after a server reply. The handler and the view code belong in other files and still need a look.